The grid-column loading code crashes when its context string is null. Several debug checks that look for the "AuditHistory-Band0" grid call an instance comparison on Context, so a missing context throws a null reference exception instead of loading columns or failing cleanly. Separately, numeric cell validation treats only a null value as "no value". An empty or whitespace-only entry skips that path and is treated as a number, which is wrong for users clearing a cell. Both paths should handle these blank inputs gracefully.

In the column-building routine there are six places that decide whether to write extra debug logging for the "AuditHistory-Band0" grid. Each calls Context.Equals(...) on the instance. If Context is null, the first of these, the one just after the activeFacilityType log line, throws before the grid query runs. A debug-only check should never be what breaks column loading. Context is also handed to udf_GetUCIGridByContext and GetFieldListCount, and I'm not sure yet how those behave with null. That still needs a look, but the logging guards at least should not add a failure of their own.

The fix for these is to switch to the static string.Equals(Context, "AuditHistory-Band0"). It returns false for a null Context and otherwise compares exactly as before, ordinal and case-sensitive, so the logging fires for the same grid as today. I could add a single null check at the top, or hoist the comparison into a local bool. The local would be tidier, but I'd rather keep each guard as a small, uniform edit at the same six spots. Context?.Equals(...) == true would also work, but it reads worse than the static call. I'm not changing the comparison semantics, so case-insensitive matching is out.

The second problem is in numeric validation. After numberType is chosen from parsedFields (the field that is neither a unit UID nor a format UID), the code sends newVal straight to ValidateTableColumnValue with type "float", but only when newVal == null. An empty string or whitespace skips that branch and goes down the later path meant for real numbers. There it probably fails to parse or gives a misleading error. A blank cell is in effect "no value", so string.IsNullOrWhiteSpace(newVal) is the right test. The value passed on stays newVal, so ValidateTableColumnValue gets the raw empty or whitespace string, not null. I should check that it treats an empty string the same way it treats null, for example when it applies required-field rules.

Nothing else has to change for the null-safe comparisons. For the blank-value path, I want to confirm that callers don't rely on whitespace reaching the later parsing branch.

Tests should pin down three things. Loading columns with a null Context must not throw from the debug guards. The "AuditHistory-Band0" context must still produce its debug log entries. For validation, null, "", and "   " should all take the float validation path through ValidateTableColumnValue, and a real numeric string should still go through the existing later logic.